Several test files build the game server's JSON replies by hand: they string-concatenate the envelope and swap ' for ". This repetition makes the replies hard to read and easy to get wrong. We want the post-box test to build its reply through the shared reply helper. We also want the post-expiry test trimmed to the two checks that matter at the limit.

Right now the post test spells out the whole reply to "receivePost" by hand. It writes the type, the cmd, a null err and an evt array holding an update event and a reward event, then calls Replace('\'', '"') on the result. The shared Replies class is gaining a Reply(cmd, err, events) method, and Update is being rewritten on top of it. The purchase test already passes its error code quoted, as "'11009'". So I'll hand Reply the cmd "receivePost", the string "null" for err, and the two events joined by a comma. Replies.Update can't do this, because it carries exactly one update event and has no room for the reward event. The JSON the game receives should be the same as before, so the popup flow and the later gold checks still run unchanged.

In the expiry test, the assertion that GetIsExpired(999) is false adds little. The checks at 1000 (false) and 1001 (true) already pin the boundary against limitTime = 1000: a post at exactly its limit still counts, and one past it has expired. So I'll drop the 999 check and keep those two.